Two page behaviours need fixing. First, when the fetch page reports "saved: False", it still prints a "file:" line, probably content left over from an earlier successful download. A failed save should show no file contents. Second, a simulated Windows user should stay in effect on every later request until it is undone, not only on the first page after simulating.

Right now the fetch page writes its "saved:" flag and then a "file:" line. In the response that reports "saved: False", a "file:" line can still appear. My guess is that the file is read back regardless of the save result, or that a file from the earlier successful save is still on disk and gets picked up. The fix is to print the file and read lines only when the save actually succeeds, rather than blanking the content. The successful case must keep its exact "saved: True", "file: remote interface data", "read: remote interface data" output. The test should assert that the failed response contains no "file:" at all.

For Windows simulation, the current test only checks the first page after simulating, so it cannot tell a lasting simulation from one that is dropped after one request. I suspect the simulated identity is consumed or cleared when first read, instead of being kept in the session or cookie until undo. I'll look at where simulation state is stored and read, and make sure that reading it has no side effects. The extended test visits Windows.aspx twice after simulating CORP\bob and expects "simulation: True bob CORP" both times. After undo it expects "simulation: False", which pins down that undo still clears the state.